The person screen has two tabs that each export their grid to an Excel workbook: the after-processing data and the allowance/deduction data. Each tab carries its own full copy of the same export routine, differing only in which grid, table, title, progress bar and panels it uses. The copies have already started to drift in comments and small details, and any fix to one has to be made by hand in the other. Both tabs should produce the same workbook layout and progress behaviour from one shared routine, so future changes are made once.

Today ExportAllowExp_NEW and ExportBeforeProcess_NEW are near line-for-line duplicates. Each writes a title into cell (1,6) built from the person's code and Thai names plus either "ของทุกปี" or "ประจำปี" with cmbYear.Text depending on RadioButton1, writes the grid's column captions on row 2, walks the grid from MoveFirst for RecordCount rows with a leading apostrophe on string values, appends a "ยอดรวม" row summing columns from index 3 on out of the backing DataTable, then saves a time-stamped file under tmpExcel after clearing old .xlsx files there, and opens it. The only real differences are the grid (gexAllowExp vs gexBeforeProcess), the table (ds2.Tables("AllowExp") vs ds.Tables("Export")), the title prefix, the progress bar (XtraProgressBar2 vs XtraProgressBar1) and the two gradient panels (xgp3/xgp4 vs xgp1/xgp2).

The need is purely maintainability: the AllowExp copy already carries explanatory comments the other lacks, and small divergences like where the progress denominator comes from will multiply. I'll keep the AllowExp body, since it is the more documented one, turn the five varying pieces plus the title into parameters, and reduce both existing subs to one-line calls. Keeping the two named subs means callers such as button handlers probably need no change, though I should confirm nothing else references them with different expectations.

I considered the lighter route of having one tab's export call the other with a flag, or picking controls by tab index inside the routine, but passing the grid, DataTable, title, bar and the two XPGradientPanel instances explicitly is clearer and does not tie the routine to the form's tab layout. The parameter types are Janus GridEX, GotXtraCC.XtraProgressBar and mdobler XPGradientPanel, which match the controls already in use.

Inside the routine anything keyed by the literal "AllowExp" has to become generic. The copied table in dsX2 is read through Tables(0) instead of by name, and the totals loop reads the passed table directly. That depends on dsX2 starting empty on each call; its declaration sits in lines I'm keeping, and I want to check it is a fresh local, otherwise a second export would add a second table, or throw on a duplicate table name, and Tables(0) would point at stale data. The progress denominator for the after-processing tab changes from ds.Tables("Export").Rows.Count to the copy's row count, which is the same number. That tab also now picks up the otherwise unused locals from the AllowExp version (daX, dsX, lowRow), which is harmless.

Edge cases stay as they were: an empty grid never enters the row loop, so the division in the progress update is not reached; the totals still assume the grid's column order matches the table's column order from index 3 onward, and skip writing a total when the sum is zero; the file name still has second resolution, so two exports in the same second could collide, and the cleanup still deletes every .xlsx in tmpExcel, including one another tab may have just opened. I am not changing any of that here.

A test, or a manual check given this is WinForms, should export both tabs for one person in both the all-years and single-year modes and confirm the title prefix, the correct progress bar and panels showing and hiding, captions, row values with the apostrophe on strings, and the totals row match what each tab produced before.